When a story level ends, whether by a win, the hero's death or the timer running out, the player gets nothing for the enemies they killed. The clearance screen also says nothing about the level's side missions, so the player cannot see which ones they met. Finishing a story level should pay out a gold bonus based on the outcome and on how many enemies the hero personally killed. The clearance screen should list each mission as met or not and show the reward that was granted, so that playing well pays off and can be seen.

Today the story-level clearance component starts the level timer when the battle UI is up and loads the side missions from the level's data file. It ends the level through Finish on victory, on MSG_PLAYER_DEATH, or when time runs out. Finish marks the level over and broadcasts MSG_BATTLE_VICTORY on success, then MSG_LEVEL_CLEARANCE. It then loads the LevelClearance prefab, shows the normal title and calls Show(bSucc). Nothing is granted at that point, and the missions are only tracked, never shown. The reward and the screen are both missing because this component never counts kills and never hands anything to the UI beyond win or lose.

To count kills I listen to MSG_ENEMY_DEATH, the same message the endless mode uses for its score. I count only deaths whose Attacker is non-null and IsOwner, so kills by other agents or with no attacker don't pay. I stop counting once m_over is set, so deaths that arrive after Finish cannot inflate a bonus that has already been paid. The counter is reset in Initialize, and the listener is removed in Uninitialize next to the existing ones so the component does not leak a handler. The endless handler also checks that info is not null. I should probably confirm whether MSG_ENEMY_DEATH can ever carry a null info, and guard against it if it can.

For the amount, I ask LevelSys.GetBonus(bSucc, m_kills) instead of hardcoding a formula here. That keeps the tuning with the level system and lets a loss still pay something if GetBonus decides it should. I build the reward as a gold goods entry through GoodsFactory.Goods with the TFire_Gold type, set Number from the bonus, and grant it with GoodsFactory.AddGoods. Going through the goods path rather than adding gold to the currency manager directly gives me one object I can grant and also pass to the screen. I grant the reward before the UI loads. The prefab loads through a callback, and the payout should not depend on the screen ever appearing. I need to check that AddGoods behaves sensibly when Number is zero, and that it accepts a single GoodsStandard as well as the array form.

The clearance screen needs two new entry points: one that takes the level's LevelAttr and the missions list, and one that takes the reward. The mission text comes from mission1explain through mission3explain, and a mission counts as met when number reaches finishNumber. Labels beyond the number of missions are hidden. This change needs new serialized label fields on the screen, and the prefab has to be wired with three mission labels and a reward label. If that wiring is missing, the new calls will fail at runtime.

A test should finish a level with a known number of hero kills, plus one kill by a non-owner, and check two things: that the player's gold rises by exactly GetBonus(bSucc, kills), and that the non-owner kill was not counted. Another should show that a kill after the finish does not change the payout. A third should check that restarting the level resets the count.